The FIItem and FIBlock constructors read the extension into a throwaway local variable (blockExtension, bk) before assigning it to Extension. This adds noise without purpose. Tidy these constructors so the code reads more directly, with no change to parsed results or behaviour.

Both the FIItem and FIBlock constructors decode EXTENSION_LENGTH bytes from source at index with Encoding.UTF8.GetString. They strip the "\0" padding and store the result in a local (blockExtension in FIItem, bk in FIBlock). The next statement copies that local into Extension. The local is not read again before index advances by EXTENSION_LENGTH, so it adds nothing. The name bk is also unclear. I'll assign the decoded, trimmed string straight to Extension. The decode call, the Replace of "\0", and the index increment stay exactly as they are, so parsing is unchanged.

I considered pulling the repeated decode into a shared helper, since both constructors share the same expression. For a pure tidy-up, though, I prefer keeping each constructor self-contained. The same kind of inlining applies in the command code where a local bitmap is returned immediately. The edge cases carry over unchanged: short buffers still throw from GetString, and padded extensions still lose their NULs. Any test of parsing FIItem and FIBlock extensions should keep passing as is.